The IOKit HID binding class no longer lines up with the rest of the interop layer. Callers elsewhere already refer to it as HidNativeApi and use the shared CoreFoundation, CFTypeId and CfIndex wrappers. This class still uses its old name and older helper types. It also types HID report-type arguments as a device-info type, and declares the IOHIDDeviceCreate service argument as pointer-sized. The class should build against the current wrappers, and every declaration should match the native IOKit signature, so that device, element, queue and report calls marshal correctly on macOS.

Right now the class is declared as HidApi. Its P/Invoke declarations use CFNumericHelper for every CFIndex-shaped value: logical and physical min/max, value length and integer value, queue depth, report IDs and report lengths. They use CfTypeIdComparer for the GetTypeID results. The Get/Set report calls and the input report callback take HidProperties.HidDeviceInfo as the report type, and IOHIDElementGetType returns HidProperties.ElementType. The property helpers call CoreFoundationNative for CFGetTypeID, CFNumberGetTypeID, CFNumberGetValue, CFNumberCreate and CFRelease, and pass CoreFoundationNative.DefaultAllocator when creating numbers.

Other code has already moved on. HidDeviceInfoBuilder and HidValue call HidNativeApi. Type checks are written as CFTypeId.ToInt(CoreFoundation.CFGetTypeID(...)), and CfIndex is the pointer-sized wrapper around IntPtr. So the fix is mainly to bring this file onto the same vocabulary. I rename the class to HidNativeApi and replace CFNumericHelper with CfIndex everywhere. The four GetTypeID externs return CFTypeId. The report-type and element-type parameters use DeviceProperties.HidReportType and DeviceProperties.IOHIDElementType, and the CoreFoundation calls route through the CoreFoundation class. For the allocator argument I pass CoreFoundation.Null, because a null allocator selects CoreFoundation's default allocator. That keeps the existing meaning.

I could keep local aliases or thin forwarding shims under the old names, but that only delays the split and leaves two sets of wrappers to maintain. The report-type change is more than a rename. A device-info type was never the right type for kIOHIDReportType* values. Using a dedicated enum makes the argument mean what the native API expects, and it stops callers from passing something unrelated. For IOHIDDeviceCreate, io_service_t is a 32-bit Mach port handle, so I declare the service as uint. Passing IntPtr only works if the upper bits happen to be clean. Every caller that currently hands in an IntPtr service needs a look, since it will no longer compile as-is.

In the property helpers, the comparisons now go through CFTypeId.ToInt, which narrows to int with ToInt32. Both sides of each comparison are narrowed the same way, and real type IDs are small, so equality is preserved. The device check still returns false for anything that is not an IOHIDDevice. The property check still refuses to call CFNumberGetValue on a value that is not a CFNumber. Buffer sizes, the number-type codes 3 and 4, and the unsigned reinterpretation of the 32-bit read all stay the same. So does the release of the created number after IOHIDDeviceSetProperty. The ownership comments about the Create and Get rules remain accurate.

Beyond this file, CFTypeId needs its static ToInt, and DeviceProperties must expose HidReportType and IOHIDElementType with the native underlying values. HidValue and HidDeviceInfoBuilder call HidNativeApi.GetElementCookieObject, so I still need to confirm that helper exists on this class and is declared somewhere. Any remaining references to HidApi, CFNumericHelper, CfTypeIdComparer or CoreFoundationNative across the project should be found and updated, probably alongside the CfString-to-CFKeyResolver rename in the same pass.

A test should cover three things. First, the 32-bit property round trip: SetUInt32Property with 0xFFFFFFFF must read back as 4294967295, and the 64-bit setter and getter must agree. Second, passing a non-device CF object, or a key whose value is not a CFNumber, must make the getters return false with a zero value. Third, GetReport must update its CfIndex length in place with the requested report type. Where hardware is unavailable, checking that the report-type and element-type enums carry the expected native numeric values is a useful minimum.